When the same template is requested again, LoadOCRZoneTemplate returns early because the source, name and file name all match. It does this even if the template's XML document never actually loaded, so the broken state persists. A matching request should reload the template unless its document really is loaded.

Today the early return in LoadOCRZoneTemplate checks four things. It needs templatePath to be empty and source, templateName and templateFileName to equal the values stored in ZonalOCRTemlateDef. Those three identity fields are assigned right after the guard, before the actual load runs. If the load then fails or leaves CurrentZOCRTemplate empty, the identity still matches. Every later call with the same arguments is skipped, and the caller keeps working with a template that has no content.

I want the short-circuit to also require that the loaded document exists. I'll add a null-conditional check that CurrentZOCRTemplate?.DocumentElement is not null. That covers both a null CurrentZOCRTemplate and an XmlDocument with no root element. An alternative is to set the identity fields only after a successful load. That would mean reworking the load path and its error handling, which still needs a look. Checking the document in the guard is smaller and independent of how the load fails. An explicit templatePath still forces a reload. A test should show that a repeated call after an empty or failed load tries again, and that a repeated call after a good load is still skipped.